Reading a difference model fails when a forward difference empties a property, such as a description element with no text and no attributes. Such differences should load, and the cleared property should appear with an empty value. Without that, the change is lost or the file won't load.

When the parser builds ResourceContent for a description, an element with text adds its text. An element without text adds the value of its first attribute. An emptied literal like IdentifiedObject.description has neither, so FirstAttribute is null and reading .Value throws. The same expression sits in both branches that walk description children, so both need fixing. I could skip attribute-less empty elements. That would silently drop the fact that the value was cleared, though, and a difference exists to record exactly that. Null-propagating on FirstAttribute keeps the line as "name", a tab, and nothing, which says "set to empty".

The test should add an emptied description to the forward side for #_vl1 and expect the name line followed by "IdentifiedObject.description" and a tab. The Lines helper probably trims the final newline. The item counts stay at three per side, because the description belongs to an object that is already counted. The reverse side stays unchanged.